The generated gRPC DTO classes for the skill gap report (SkillGapReportResponse, SkillGapReportResDtoMessage, SkillGapReportPageResDto), along with similar DTOs in the CRM and reward-and-recognition areas, each carry their own copy of the same boilerplate. That includes the public field properties, the static Parser, the explicit IMessage.Descriptor, Clone, ToString and the construction hook. We want each of these members declared in exactly one place, so the classes build without duplicate definitions. Each message must still behave as a normal protobuf message for serialization, copying, equality and diagnostics.

Each message class here is a partial class. It declares its descriptor getter, its field-number constants and backing fields, and its serialization, equality and hashing logic. It also spells out a public accessor for every field: SkillName, Skill, Gap, Percentage and SkillId on SkillGapReportResponse; Status, Data, Errors and Title on SkillGapReportResDtoMessage; Items and PageInfo on SkillGapReportPageResDto. On top of that it declares the static Parser, the explicit pb::IMessage.Descriptor, a public Clone that wraps the copy constructor, and a ToString override that calls JsonFormatter.ToDiagnosticString. SkillGapReportResponse also has a parameterless constructor and a partial OnConstruction declaration.

The need comes from those same members probably being declared again in another partial part of each class. A partial class cannot declare the same property, method or constructor twice, and it cannot declare the same partial method signature twice either. One of the two copies has to go. In the reward-and-recognition request I am keeping the constructor and dropping only the partial OnConstruction declaration. That fits the idea that the hook is already declared elsewhere and only the duplicate is being removed.

I am choosing to strip the accessors and helpers from these files and keep the serialization core here. The other direction would be to delete the companion declarations and keep everything in this file. The backing fields, field-number constants, static _parser instance, descriptor index, copy constructor, Equals, GetHashCode and the read/write logic stay where they are. That keeps the wire format and the MessageTypes[1], [2] and [3] descriptor ordering unchanged. The comments in the Descriptor getters already say those indices must follow the .proto declaration order.

The remaining code still depends on the members I am taking out, so I need to confirm they exist elsewhere before treating this as done:
- The copy constructor in SkillGapReportResDtoMessage assigns Title = other.Title.
- _repeated_items_codec in SkillGapReportPageResDto passes SkillGapReportResponse.Parser to FieldCodec.ForMessage.
- The copy constructor for the page DTO calls pageInfo_.Clone().
- The CRM contact DTO's hash code reads Data.

If any of these is not declared in exactly one other partial part, the build breaks. The same goes for pb::IMessage.Descriptor, which the class still needs to satisfy the interface. The Errors map and the Items repeated field are read-only in their current form, and whatever replaces them should stay read-only rather than gain a setter.

The same cleanup has to be applied consistently across the sibling DTOs that share the pattern: the employee increment record request, the CRM contact list message and the CRM sector list message. Each of them has the same set of duplicated members. Every file that drops a member has to rely on the other declaration having exactly the same signature. That means a public static MessageParser<T> Parser, a public T Clone(), and public override string ToString(). Otherwise callers that use Parser.ParseFrom, Clone or string formatting would stop compiling or change behaviour.

Tests should pin down that each message still round-trips through serialization with all fields intact, including the errors map and the repeated items. Parsing a page DTO should produce SkillGapReportResponse items through Parser. Clone should give a deep copy: changing the clone's Errors, Items or PageInfo must not touch the source. Equals and GetHashCode should still agree for identical messages, and ToString should still produce the diagnostic JSON form. A plain build of the whole project is the first check, since duplicate or missing members show up there.